In the LIEE app, if I open a conversation and tap back before all of its messages have been laid out, the rest of that conversation keeps arriving. Those messages then show up inside the next conversation I open. For example, open ゆい's long talk, go straight back, and open 木村先輩: ゆい's closing lines appear there. Leaving a conversation should cut it off cleanly.

Separately, the lock screen's delete key still erases entered digits while the keypad is supposed to be locked. It should do nothing while input is disabled.

Tapping a list node sets the header text and starts `OnInstDetailNode(liee.TalkList)` on `GameManager.Instance`, then slides the detail view in. The coroutine lays the talk out over several frames, but its handle is discarded. `OnClickMoveList` only runs `AnimDetailSlideOut`, so the coroutine keeps adding nodes after the user has left. If the user opens another person right away, the leftover nodes mix into the new conversation. The fix is to keep the handle in a static field next to the other static lock-state fields, since the click handler is a static lambda. `OnClickMoveList` then stops that coroutine before sliding out. I stop it on back rather than only when a new talk starts, because back is the point where the user expects the old talk to end.

Stopping mid-way leaves whatever nodes were already created. Whether the next `OnInstDetailNode` run clears the content before adding its own nodes still needs a look, because the fix depends on that. `OnClickMoveList` can also be reached before any talk has been opened, when the stored handle has never been set. How `StopCoroutine` behaves with an unset handle is worth checking.

The lock delete handler checks only `InPswNum`, not `IsLockClickAble`. While input is locked it still decrements `InPswNum` and resets a dot to `LockColor`. An early return on `!IsLockClickAble` brings it in line with the intent of that flag.

The test should open ゆい, go back immediately, wait, then open 木村先輩. It should assert that "このことは誰にも言うなよ" is on screen and "またね" is not.